The routine that normalises a SQL object name is cluttered. It copies ObjectName into throwaway variables before each Substring call, and it calls ToString() on a string literal. As part of a wider cleanup, it should be simplified so the code is easier to read, with the resulting name unchanged.

Today the code removes a trailing ".sql" (matched without regard to case) by taking all but the last four characters. Then, if the name still holds a dot, it keeps only the part after the last dot. Each step first copies ObjectName into objectNameBeforeReplace or objectNameBeforeReplace2 and then cuts from the copy. Those temporaries add nothing, because the right-hand side is evaluated before the assignment, so ObjectName can be cut in place. In the second block, startIndex is already computed from ObjectName, so the copy was never needed there either. The ".".ToString() call just returns the literal.

The result must stay the same. Example cases are a name like "Update.Tables.TA_X.sql", a name with no dot, and a name ending in ".SQL" in upper case. The three-character ObjectType prefix taken afterwards still depends on this, so a test should pin down the trimmed name and that prefix. The other edits in this cleanup, such as renaming RunUdate to RunUpdate, have their own call sites to check.